When a hub device state message arrives, the HubDeviceUpdated event, or the full reload of devices and snapshot for an unknown device id, is started while the devices lock is still held. Handlers then run under our lock. Both should happen only after the lock is released, as the snapshot path already does.

Right now the handler looks up deviceId in devices inside lock (devices). It updates InService from the "state" attribute and writes the device back. Then, still inside the lock, it raises HubDeviceUpdated. If the id is unknown, it calls AskDevicesThenSnapshotAsync, also inside the lock. Subscriber code and the start of the reload therefore run while we hold devices. A handler that reads devices back through our API, or that blocks, can deadlock or stall other threads. The reload's rebuild, which probably takes the same lock in AskDevicesAsync, also starts from inside it. AskSnapshotAsync already raises its events after the lock.

I'll keep the read-modify-write inside the lock. I'll record the lookup result in a local `known` flag and carry `device` out. After the lock, I either raise the event with that copy or kick off the unawaited reload. I don't want to re-read the dictionary after releasing the lock, because that reopens the race the lock is there to prevent. HubDevice is probably a struct, since it is written back. That means the event gets a snapshot of the state as it was under the lock, even if another update lands afterwards.

A test should check that a handler for HubDeviceUpdated can take the devices lock without deadlocking. It should also check that an unknown id still triggers exactly one reload and raises no event.